The ad-reward handlers and salary calculations in this game view carry needless ceremony. Each "WatchAdBtn" handler builds a throwaway Action that only forwards to a reward method. The buff-addition term in the salary math is wrapped in a redundant double cast. This noise makes a money-sensitive path harder to read and review. The code should be trimmed with no change to rewards or timing.

Today the "WatchAdBtn" listener builds a local Action whose only job is to call FiveReward, then passes it to IADSystem.ShowRewardVideoAd. FiveReward is a public parameterless void method, and the old code already passed an Action, so I can pass the method group directly. The reward callback stays the same: it still runs only when the ad system invokes it. The same forwarding-wrapper pattern shows up in the other ad windows (AddChip, adFun, HandleSkip, ReceiveAward plus Close), and I'm trimming those in the same pass so the views stay consistent.

The salary expression appears twice, in FiveReward and in the basic reward path. Both wrap GetBuffAddition(1001) / 24f / 3600f in an explicit double cast before Math.Floor. The division by float literals already yields a float or a double, and Math.Floor widens it implicitly, so the cast adds nothing. Removing it in both places keeps the two formulas identical, which matters because one multiplies by 720 and then by 5 and the other by 720 alone. A test should pin down that both rewards, computed for a known salary-per-second and buff value, match what they were before. It should also check that the ad path credits FiveReward exactly once per completed video.